When a reservation is modified, every guest profile is sent to the CMS under one fixed profile id ("2034295", type "1"), whatever profile the guest actually has. The guest's own profile id is overwritten on the booking object too. Modified reservations should carry each guest's real profile id, and the caller's booking should be left unchanged, so the CMS links the reservation to the correct guest.

In the code that builds the OTA guest profiles for a modify, each pmsProfile has PmsIdValue set to "2034295" and PmsIdType set to "1" just before the check that builds the UniqueID list from them. Because of that, the non-empty check always passes and always sends the hardcoded id. It also changes the caller's clsPmsProfile in place. This looks like a leftover debug override. The fix is to delete those two assignments, so the existing null/length guard decides whether a UniqueID is emitted from the profile's own values. Profiles with no id then send no UniqueID rather than a fake one. I'm not substituting a different default, because the guard already handles the empty case. Other builders, such as new reservations, probably deserve a look for the same override.

The test currently asserts that the moved booking comes back with "2034295", which pins down the bug. It should instead capture the guest profile and its PmsIdValue before calling ModifyReservation, then assert two things: the same object still holds that id afterward, so there is no mutation, and the reservation read back by folio carries the guest's original id.